The loop in GetProcessesUsingFile uses terse or misspelled local names: the array of all processes is called "p" and the loop variable is "proces". Rename them to clear, correctly spelled names so the method reads easily and is easier to maintain. Behaviour must stay exactly the same.

GetProcessesUsingFile gets every process through Process.GetProcesses into an array named p. It then loops over it with a variable named proces. For each one it checks whether GetOpenFilesEnumerator(proces.Id) contains fName, and if so adds it to the result list. The catch block skips processes that throw. The single-letter array name and the misspelled loop variable make the code harder to scan. The misspelling also invites typos when someone edits it later. I'll rename the array to processes and the loop variable to process, which matches the element type and reads naturally.

This is a pure rename inside one method, so nothing else in the file or project depends on these locals. The Russian comments, the exact-match note about casing and full DOS paths, and the try/catch handling all stay as they are. No test needs to change. The existing behaviour of returning the processes whose open-file list contains fName should still hold after the rename.